Using the right item on an object that has a listener for it shows a wrong "used" message before the listener's own message. For example, the safe shows "That doesn't go there." before "The safe swings open." Only the listener's message should appear, and it should appear once.

Interactable's OnUsed calls MessageGenerator.OnItemUsedWith before it invokes itemUsedWith. When a listener handles the item, the generic message gets typed out anyway, and then the listener's own message follows. The fix is to stop calling the generator up front, so the listener alone answers. When there are no listeners, the generator should still be the fallback. I need to check that the fallback path in Interactable still calls it exactly once. Content that relied on the generic message now has to say its own line. The lamp's photo listener probably needs an explicit "Message messageId=used_photo_lamp" step.

In this test the door has no listeners. The assertion used to pass the captured messages through Distinct, which hid the duplicate emission. It should now expect exactly one "j8_key_on_door", so a repeat would fail the test. A room-level test should also check that the safe never starts typing "That do…" and ends on "The safe swings open."